Looking up an item by name in this automation collection of processor names seems to match the wrong entry. Any name that exists anywhere in the collection makes every pair match, so the result does not depend on which entry was asked for. A lookup should return only the entry whose own name equals the given string, ignoring case.

MatchSpecificCriteria is meant to decide whether a given pair matches the lookup object. Today it ignores the pair entirely. It returns true when the object is a string and any key in tmpItems equals it case-insensitively. So if the name exists anywhere, every pair matches, and the base collection probably returns whichever entry it tests first. The comment above the delegate even describes this behaviour, which is the bug. The fix is to compare pair.First, the key of the pair under test, against the string using the same InvariantCultureIgnoreCase comparison, and to correct the comment to match.

Non-string objects still return false, and case-insensitivity is unchanged. CurrentObjectGetter already indexes tmpItems by pair.First, so it lines up with the new comparison. How the base collection iterates pairs still needs a look, to confirm that it stops at the first match. A test should put several names in the collection, look up a later one with different casing, and check that the returned ProcessorName is that entry rather than the first one. It should also check that an unknown name matches nothing.